When a progress bar snaps to a pixel interval, the step size comes out wrong for horizontal bars. It is computed against the bar's height and not its length, and it divides badly when no height is set. The label text also changes its decimal separator with the server culture. Snapping should follow the bar's actual length, and the label should format the same way in every culture.

Today a pixel snapInterval is turned into a percentage by dividing by _progressBar.Height.Value, whatever the orientation. The old comment even says this is deliberate "even for horizontal bars". That is wrong: a horizontal bar grows along its Width, so a 10px step on a 200px-wide, 20px-tall bar becomes a 50% step. When Height is unset its Value is probably 0, so the division gives infinity and the group index is garbage. I'll choose Width when Orientation is LayoutOrientation.Horizontal and Height otherwise. If that length is zero or less, I'll fall back to 100, so a pixel means roughly one percent and nothing divides by zero. I'm not switching to the bar's computed rendered size, because that isn't available on the server side here.

The label is built with a bare ToString(), so cultures such as de-DE produce "12,5%". Whatever consumes the label, probably CSS or script, expects a period. Passing CultureInfo.InvariantCulture fixes that and needs a using for System.Globalization. Tests should cover a horizontal bar where Width and Height differ, a vertical bar, an unset length falling back to 100, and a fractional label under a comma-decimal culture.